Angles shown in degrees-minutes-seconds with decimal places on the seconds can display a wrong value: 37.6 seconds reads as 38.6. A plain number typed in the DMS unit, such as "1.5", is also read according to the current culture, so a German system gets a different angle than an English one. Both should give the same correct result, and tests should hold that in place.

When trailing digits are requested, Angle.ToString snaps the whole seconds by integer division, rounding half up to the nearest stepSize. It then appends the fraction taken separately from dms.SecondsExact. The two halves are worked out independently, which is how 37.6 seconds comes out as 38.6. I plan to round the total seconds at the trailing-digit precision first, take the whole parts from the floor of that, and build the fraction from the rounded value minus dms.TotalSecondsExact. That way both halves come from one number. In the tests I add a "dms.s" preset with one trailing digit. It checks 37.6, and also 59.6, to be sure the fraction does not push the seconds into a new minute.

For parsing, ParseNumberFromString calls double.TryParse on the raw string with the current culture before it tries the DMS pattern. I switch that call to NumberStyles.Any with the invariant culture, so it matches the invariant parsing already used for the parts. I also reset the value to NaN when the call fails. My test sets de-DE as the culture, parses "1.5" as Degree_dms, expects 1.5 degrees, and puts the culture back in a finally block.